The designer code still refers to images through `My.Resources.Resources`, which is a VB-style nesting. The project's resources class now sits directly in the `Obmeno` namespace, so these forms have to point at it there. Otherwise they do not build or load their button and tooltip icons.

At present this form's designer sets `_btnBrowseForFile.Image` to `My.Resources.Resources.folder_explore`. It also sets `_cmdAddServer.ToolTipValues.Image` to `My.Resources.Resources.information_icon`. Both rely on a `My` namespace holding a `Resources` class. The resources class is probably now generated as `Obmeno.Resources`, and the other designer file is moving to `global::Obmeno.Resources`. If so, the `My.Resources` path is probably what breaks. The fix is to shorten each reference to `Resources.folder_explore` and `Resources.information_icon`. That resolves inside `namespace Obmeno` without a fully qualified `global::` prefix.

One catch: the method also has a local `resources` (lowercase), used by `resources.GetObject("_cmdAddServer.Values.Image")`. C# is case-sensitive, so `Resources` still binds to the class, but I'll keep that in mind. The `GetObject` line stays as it is. Other forms and code may still use `My.Resources` and need the same edit, so I'll search for it. A build with both icons showing on the buttons and tooltip is the real check.